The player's side is called by different names in different places: Friendly in most actor states, Good in the TrollWarrior idle state. Use one clear name for the player's side everywhere so the actor code reads consistently and nobody has to guess which name to use, with gameplay unchanged.

In the OrgeWarrior states, the player's side is tested as Side.Friendly in six places. One sets MoveVector to Vector3.right after CorrectPosition. One chooses Skeleton.ScaleX as 1 rather than -1 on entering idle. One returns early from Update when IsFallBehind(true) holds. The same check runs through OrgeWizard, TrollWizard and their attack, chant, walk and idle states, and TrollWarrior uses a cast comparison against Side.Good. I am settling on Side.Player and replacing every use of the old names. I am not adding Friendly or Good as enum aliases, because aliases would keep the confusion alive.

This should be a pure rename. Every condition keeps the same operator, and the Side.Evil branches stay as they are. TrollWarrior's int casts probably mean a second enum or a legacy value, so I still need to check that the values there match. Any Friendly or Good left in other files will stop compiling, so the build will catch stragglers. A test should confirm that a player-side ogre still faces right with ScaleX 1, still moves right, and still stops updating when it falls behind. It should also confirm that enemies still flip to -1.